The icon information on every palette button stores its spoken or written word in a property misspelled `Textt`. The typo runs through every palette form (directions, vehicles, yes/no, time, special signs, information, and others) and through the tests that look icons up by their word. It makes the code awkward to read and easy to get wrong. The word property should be spelled `Text` everywhere it is set or read. The words themselves, the indexes and the behaviour of the palettes should not change.

Each palette button's designer code sets `iconInf.GrammarCat`, `Index`, `Subcategory` and the misspelled `iconInf.Textt`. The direction buttons btLeft, btRight, btUp, btDown, btHere and btThere are set this way, and so are the buttons on the other forms. The tests find buttons with `b.iconInf.Textt == text` and compare palette contents by selecting `Textt`. Nothing is broken at runtime. The name is simply wrong, and every new icon copies the typo.

I will rename the property on the icon-info type itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value, and the old one would keep spreading through designer code. A plain rename lets the compiler find every use, so nothing is left half-migrated. Every designer file, the tests, and any text-building code that reads the word must move to `Text` together. That text-building code is probably `CText`, given the comment about "not" on btNo, and it still needs a check.

There are two edge cases. `iconInf` looks like a separate object and not the button, so `iconInf.Text` should not collide with `Control.Text`; I still need to confirm the icon-info type does not inherit a `Text` member. The values must carry over exactly, including odd ones like "tunel", "?" and "not". The existing tests already check that each palette's buttons and their words match after a category click. Once they compile against `Text` and still pass, they show the rename changed no behaviour.